When a product is deserialized from a payload that has no packaging element, its packaging list ends up null. Calling PutMissingId on that product then throws instead of setting the key. Deserialized products should behave like freshly constructed ones, so that assigning the id never fails because a list is missing.

Right now `packaging` gets its empty list from a property initializer. DataContractSerializer skips constructors and initializers, so after reading a payload without that element the property stays null. The doc comment on `PutMissingId` even admits it throws in that case, because it walks the packaging entries to copy the key. There is already an `[OnDeserializing]` hook that recreates `meta` for exactly this reason. The simplest fix is to create the empty list there too, rather than scattering null checks through `PutMissingId` and every other reader of `packaging`. Because the hook runs before members are read, a payload that does carry packaging still replaces the list. I can then drop the throwing caveat from the comment and update the comments on the property and the hook.

The document type's `document_items` list has the same pattern, so it needs the same hook. A test should read a bare product and a bare document, call `PutMissingId`, and check that the id lands without throwing.